When a sync reference field has an underlying BL field, packing currently has no way to use where that BL reference actually points. The compiled value should name the item the BL reference resolved to. Only when no referred record is available should it fall back to the record at the same index. This keeps packed sync references consistent with what the user linked in the BL document.

Today the sync-reference path in this CP visitor ends up in VisitSyncReferenceFieldIshTypeParentIndex, which picks the target by the record at the same index. For a field backed by a BL field, that ignores the reference the BL side already resolved. So I want a dedicated handler that takes an ICPField and an ish type. It reads field.BLField.CPValue as a ReferenceValue, and if it has a ReferRecord it asks this.ReferenceTracker.FindReferenceMap for that record within field.CPDocument and ish type. The result is stored as the field's CPValue and logged through Loger.Debug. If the cast yields null, or ReferRecord is null, the handler falls back to the existing parent-index visit, using field.CPDocument as the document.

I prefer delegating to the existing parent-index method over duplicating its logic, so the fallback stays identical to current behaviour. The new handler still has to be called from the dispatch that decides between sync-reference variants, and that call site still needs a look. Since I'm in the usings anyway, I'll drop the unused ones and aliases: Definitions.Utility, ConstantsDefinitionLib, and the CPElementType, CPRecordType and DataElementType aliases. Tests should cover three cases. A BL field whose reference resolves should map to that record. A missing or unresolved reference, or a non-ReferenceValue, should yield the same result as the index-based path.